The code that finds the kernel and visualization assembly folders, and the assembly-resolve handler, read their paths from the registry by walking down a chain of subkeys. Every key opened along the way stays open: the intermediate keys are overwritten and never closed, and neither is the final key. Because the resolve handler can run many times in a process, these registry handles pile up. I want each key in the chain closed once it is no longer needed. Lookups should return the same paths, and missing keys should fail the same way as today.

Right now each of the three lookups starts from a `parent` key and reassigns it step by step with `parent.OpenSubKey(..., false)`. On a 64-bit OS it goes through "Wow6432Node", then `OEM.CompanyName`, `OEM.ToolChainPrefix`, the version string from `strExecVersion`, and finally "Kernel" or "Kernel-visu". Each reassignment drops the only reference to a `RegistryKey` that is still open. The final key is read for values such as "LocalAssemblies" and "PlugIn" and is then left open as well. Those handles are held until the finalizer gets to them. The resolve path, `domain_AssemblyResolve`, can be hit repeatedly, so this is more than a one-off cost.

I want the close to happen as part of the step itself, so the chain keeps its current shape. A small private static helper, `OpenChild(parent, name)`, can open the named subkey read-only and dispose the parent in the same call. That way each reassignment releases the key it replaces. The last step of each chain sits in a `using` block, which closes the leaf key once its values have been read, including when the method returns from inside the block.

The other option the code suggests is nesting a `using` for every level. That is five deep and pushes the already long bodies far to the right, and the depth changes with the 64-bit branch. Collecting the keys into a list and disposing them in a `finally` would also work, but it is more machinery than this needs. The helper keeps each line looking almost the same as before.

Missing keys need care. `OpenSubKey` returns null when a subkey is absent. Today the next call then throws a NullReferenceException, and the surrounding catch handles it. With the helper, `using (parent)` on a null parent is allowed, and `parent.OpenSubKey` still throws the same NullReferenceException inside the helper. The outer catch therefore still sees the same kind of failure, and the fallback behaviour should stay as it is. A missing value still throws from `GetValue(...).ToString()` inside the `using`, and the leaf key is disposed on the way out.

I still need to check what the initial `parent` is in each method. If it is a predefined root such as `Registry.LocalMachine` rather than a key the method opened itself, the first `OpenChild` would dispose it. I should confirm that disposing that root is harmless or avoid passing it in. The extra closing braces for the new `using` blocks must sit inside the existing `try` blocks so the catch logic is unchanged. The Version5 lookups are being moved to the same pattern so the two copies stay consistent.

A test should check that each lookup still returns the same folder for a populated registry layout, with and without the 64-bit node. It should also check that a missing intermediate key or value still ends up in the same catch path as before. If feasible, a test that calls the resolve lookup many times should show the process's open handle count staying flat.